Several shared data enums have members that nothing in the client ever sets, yet UI code branches on them as if they occurred. So those branches never run. The call-forward icon is hidden only for Blocked or Failed, so it still shows when forwarding is off. The call-forward error dialog waits for three remote-update error types that are never raised. Group chat removal notices wait for Left or SelfLeft, which never occur. I want checks that fire on values that really occur, no unused members that mislead readers, and the remaining never-set members clearly marked.

Right now, CallForwardState ends with Blocked and Failed after Disabled and Unknown. ConversationEndedReason ends with Left and SelfLeft. PrivacySetting ends with PublicSearch, MediaType ends with Undefined, and the server type enum has Cuc after MeetingPlace = 10. ErrorType has three UnableToUpdateRemoteCallForward…State members in the middle. As far as I can trace, nothing assigns any of these. Each is only tested somewhere in the UI, so those tests are dead. The call-forward icon converter collapses only for Blocked or Failed, so the icon shows for Disabled and Unknown too. The error handler opens its message box only for the three remote-update types. The group chat close warning maps Left and SelfLeft to the "removed" text. The privacy text converter looks for PublicSearch. The select-participants window has a case for MediaType.Undefined.

I see two ways to fix this. I could make the mapping layer produce these values, but the core never reports them, so any such mapping would be invented. Instead, I delete the members and point each check at values that really occur. The icon converter collapses for Disabled and Unknown. The dialog fires on ForwardCallsToVoiceMailFailed, ForwardCallsToNumberFailed, ForwardCallsToContactFailed and DisableCallForwardingFailed, which I expect are the failures the line raises. I still need to confirm that they really are raised. The removal notice uses GroupChatKicked and GroupChatBanned next to GroupChatAffiliationChanged. The privacy text keys on ANONYMOUS_USERS_ALLOWED. The Undefined case drops out, leaving Voice and IM.

Other never-set members sit in these enums: CVO, the three Use… display sources, the trailing ErrorCode entries from CapfUserAuthorizationRequired on, the ErrorType block from UserError, Hold/Originating/Proceeding, Ringing, Device, PartyJoinOrLeave and DisconnectingBackup. I leave them in place. Each one is still named by a converter, a check, a save path or an error list, and deleting them would spread edits across many files for branches that do no harm. A short comment on each says that nothing sets it and names where it is used, so the next reader doesn't chase it. Some comments refer to parts only as 003, 005 or 009. Those labels are unclear to me, but I keep them consistent with how these comments already read.

The main edge case is numeric values. Most of the removed members are last in their enum, so the other values don't move. The ErrorType removal is mid-enum, so UnexpectedException, UnhandledSipFailure, UserDefined and everything after them shift down by three if they use implicit values. I need to check whether ErrorType values are persisted, logged as numbers, or compared across a process boundary. If they are, the order matters. Also, MediaType keeps a trailing comma after Web. That is legal C#, but I should check that nothing expects Undefined as a default(MediaType) sentinel. Since Undefined was last, it wasn't zero anyway.

Every other reference to the deleted members has to go, or the build breaks. That covers the converter, the window error handler, the conversation-ended switch, the privacy converter and the participant window, plus any other files that name them. Removing the members lets the compiler find the rest. Localization keys used only by dead branches may also become orphaned and are worth a look.

Tests should pin down four things. The forward icon is collapsed for Disabled and Unknown and visible for every other state. The message box appears for each of the four forward-failure types and for no other error, while every error still reaches ErrorEvent. A group chat ending as GroupChatKicked or GroupChatBanned shows the "removed" notification. The privacy text includes its entry for ANONYMOUS_USERS_ALLOWED.